When the player holds up or down, the walking animation keeps restarting instead of playing through, so the character looks stuck on its first frame. Holding a direction should play the animation continuously and start it fresh only when movement in that direction begins.

In FixedCharMove, a switch on moveState handles the Up and Down cases. If upAnim or downAnim exists, it sets enabled to true and calls Restart(). Otherwise it falls back to upIdleSprite or downIdleSprite. This block probably runs every frame while the state holds, though the surrounding update loop still needs a look. If it does, Restart() is called over and over and the animation never gets past its opening frame.

The fix is to restart only when the animation is not yet enabled. Enabled then means "already playing", so the first frame of a new direction starts it and later frames leave it alone. I prefer this to tracking the previous moveState, because it needs no extra field and uses flag state the code already sets. It relies on the animation being disabled when movement stops or changes direction. I need to check that the other branches do this, or a later press could resume mid-cycle instead of starting fresh. The idle-sprite fallback stays as it is. A test should hold Up over several frames and assert that Restart() runs once, then release and press again and expect one more restart. The same applies to Down.